The menu test that checks store pages, sharing and ads breaks whenever the app's store listing details change, because it asserts exact package and developer addresses and the share title. It should still confirm that each phone call happens the expected number of times in a run, without depending on those specific values.

StorePagesShareAndAdsReachThePhoneOnceARun taps Rate, moregame and share, opens Help and backs out. It then checks the phone log with Assert.Contains against the full store URLs, the developer page and the shareGame call including its title. Those strings hard-code listing details, so any rename or republish breaks the test even when the behaviour is right. Assert.Contains also only proves a call happened at least once, which is weaker than the "once a run" promise in the test name. The ShowAds and ads-setup checks already count with Regex.Matches.

I'll do the same for the store and share calls. I'll match the common "phone: open" prefix up to the store apps path and expect exactly two opens, one for Rate and one for moregame. I'll expect a single "phone: shareGame(" call. I'll run the prefixes through Regex.Escape because the URL has dots and the share prefix has a parenthesis. This still catches a duplicated or missing call without fixing the exact identifiers.